The Increase Disk Size action in self-service always tries to grow every volume it is offered, root first and then user, in a single confirm. It stops at the first failure, so a root failure means the user volume is never tried. The broker handles one volume per request, and users have no way to say which disk they actually want grown. Users need to pick either the root volume or the user volume and increase only that one to its offered size. Cooldown and invalid-selection messages should refer to the chosen volume, and the confirm button should only be enabled when the chosen volume has an offered size.

Today `ConfirmAsync` builds a list of increases through the local `AddIfAvailable` helper. Each volume with a non-empty new size is either added to that list or, if its available time is still in the future, recorded in a cooldowns list. If nothing is queued, it reports the earliest cooldown via `cooldowns.Min()` or falls back to `SELF_SERVICE_INVALID_SELECTION`. Otherwise it loops over the list, sending root and then user, and returns failure on the first unsuccessful result. `CanConfirm` is true whenever either volume has an offered size. Nothing in the view model records which volume the user means.

The problem is that the action fans out over both volumes even though the broker takes one volume per request. The user never chooses a disk, and partial outcomes can happen: root succeeds, then user fails, and the whole thing is reported as a failure. I want the view model to hold a single choice and act only on it.

I'll add a bindable bool property, `IncreaseUserVolume`: false means root, true means user. Its setter raises change notifications for itself and for `CanConfirm`, so the confirm button tracks the selection. I'm choosing a bool over an enum because there are exactly two volumes and a bool binds easily to a toggle or radio pair. The constructor sets the backing field directly, with no notification needed yet. It defaults to root unless root has no offered size and user does, so the default selection can actually be confirmed. `CanConfirm` becomes "the selected volume's new size is non-empty and not executing".

`ConfirmAsync` then reduces to straight-line code. It picks the new size and the available time for the selected volume. An empty size returns `SELF_SERVICE_INVALID_SELECTION`. A future available time returns `SELF_SERVICE_COOLDOWN_MESSAGE` formatted with that volume's local time. Otherwise it creates the request via `BrokerEndpointResolver.CreateRequest`, sets `NewVolumeSize`, and calls either `IncreaseUserVolumeSize` or `IncreaseRootVolumeSize`. On success it returns `SELF_SERVICE_INCREASE_DISK_SIZE_SUCCESS`; on failure it logs the error code and message and returns `SELF_SERVICE_ACTION_FAILED`. The existing catch block and the `finally` that resets `IsExecuting` stay as they are. The log line should say which volume was chosen instead of a volume label.

With the list, the delegate tuple and the `Min()` gone, the `System.Collections.Generic` and `System.Linq` usings and the responses namespace import (presumably only there for `WorkspaceSelfServiceResult` in the delegate signature) become unused and can be dropped. I'll update the class summary to say it increases one of the volumes. The view that hosts this view model probably needs a selector bound to `IncreaseUserVolume`, and that still needs a look; without it users could never switch away from the default.

Several edge cases are worth checking. If neither size is offered, the default is root, and both `CanConfirm` and confirm report an invalid selection. If only user is offered, the default is user. If the user picks a volume with no offer, `CanConfirm` is false and a direct confirm returns the invalid-selection message. Tests should cover each of these:
- the constructor default for each combination of offered sizes;
- `CanConfirm` flipping as the selection changes, with property-changed raised for it;
- a cooldown message only for the selected volume, even when the other volume is available;
- exactly one broker call, to the matching method, with `NewVolumeSize` set to that volume's offered size;
- a failure path returning the action-failed message with `IsExecuting` reset afterwards.